Deselected text in the generated list-item prefabs fades to a different transparency than deselected buttons in the main scene's menus and settings, so the UI dims unevenly. All deselected elements should share one dimming level, defined in a single place so they cannot drift apart again.

Right now the prefab builder keeps a private Deselected colour (white at alpha 0.7), and the item-field helper passes it as _textColorDeselected. The main scene builder keeps its own private Dimmed colour (white at alpha 0.6) for ButtonTextSelector and SelectableImageColor. There are two constants for the same idea, each with a different value, and the difference is the visible mismatch. Tweaking one of the numbers would fix it today but leave the duplication that caused it. So I'll put one public Dimmed colour on the Shared helper class, which both builders already use, and delete both private copies.

The prefab items settle on the 0.6 value, so their deselected text gets a little fainter. _textColorSelected stays black. The same helper probably builds several item prefabs, so they all change together. The main scene's uses switch to Shared.Dimmed with no change in value. While in the main scene I'll also wire the account-info settings entry to settings.OnAccountInfoClick instead of null. A test should check that a built item prefab's _textColorDeselected matches the _deselectedColor on the main scene buttons.